The VNC connection panel no longer matches the shared client helpers and the API service it calls. The credentials request still passes the argument under an old parameter name, and the panel carries a leftover using alias and an outdated call to the connection-state watcher. These should follow the current signatures so the client builds cleanly, while the panel keeps behaving exactly as it does today.

Right now the panel connects through `_vncClient.ConnectAsync`, stores the result in `RfbConnection` and subscribes with `OnChanged` on `ConnectionState`. It explicitly discards the returned value, and its comment explains that discard. When the state becomes `Closed`, it calls `UpdateStatus` with `Texts.VncConnectionPanelView_ConnectionLost` and keeps the connection object. The credentials lookup calls `_vaultItemApiService.GetVaultItemCredentials` with a named `secretRetrieveReason: null` argument and casts the result to `VaultItemVncCredentials`. There is also a `TaskExtensions` alias to the `Common.TaskExtensions` type that the file no longer needs. The same cleanup is going on across the client: stale usings, `ShowMessageBox` named arguments, and `ScreenGroup<T>` replacing the old conductor type.

I only adapt call sites. I pass `data: null` under the parameter's current name and drop the alias. I drop the `_ =` discard, probably because `OnChanged` no longer hands back anything worth discarding. The comment loses its remark about the discarded value but still describes the closed-state handling. The handler body and the null passed for credentials stay the same, so behaviour should not move. I still need to check that no remaining reference in the file relies on the removed alias. A test or manual check should confirm three things: the client compiles, closing the session from the server still shows the connection-lost error, and the credentials fetch still returns VNC credentials for the selected vault item.